The backing fields of InputSetting have names that say nothing about what they hold. configurationTag backs DefaultTaskName, attrTag backs the JArray group list, and _DecoratorTag backs a long selected-group id. This misleads anyone reading or changing the class. The fields should be named for what they store, and nothing else about the class should change.

Right now InputSetting wraps three private fields in properties marked MethodImplOptions.NoInlining. The field configurationTag holds the default task name, attrTag holds a JArray of groups, and _DecoratorTag holds a long that is the id of the selected group node. None of the names matches what the field holds, so a reader has to trace each property to learn its meaning. I plan to rename them to m_defaultTaskName, m_groupArray and m_selectedGroupNodeId, using one m_ prefix throughout. The property names, their accessors and the NoInlining attributes stay exactly as they are. The static CompareDatabase field and the static constructor are not part of this and stay untouched.

Because the fields are private, any other use of them can only be inside this class. I still need to check the rest of the file, including the static constructor, for references to the old names. Code that uses reflection or serialization keyed on field names would also break silently, and I should look for that. The other file in the same batch is only getting renaming of local variables and of the SetConf parameter. There is no behaviour to pin down in a test beyond this: after the rename, setting and then reading each property still returns the value that was set.